The umpire's call is what scores every ball, but nothing checks that it scores correctly. Fours, sixes, wides, no-balls, free hits, wickets, the end of an over, the last wicket and a tied chase could all drift without anyone noticing. A single ball can also probably be scored twice if a second call arrives while the first is still being shown. During a match the player cannot see the score, the wickets, the overs or the target. I want each call applied exactly once per ball, the live score visible in play, and these rules held in place by match tests.

Today `umpireDecision` returns early only when `ballDone` is set. Otherwise it records `lastDecision` and goes on to credit the batsman and the match. There is a window after a call is made, while the game sits in `INGAME_STATES.UMPIRE_DECISION`, where `ballDone` is probably not yet true. A second call in that window would score the same ball again. The match tests make this risk real: I want to drive each ball by calling `setUmpireDecisionTo` straight after bowling, and the game's own resolution of the delivery may fire a call too. Without a guard I cannot tell a real scoring bug from a double count.

I will widen the early return so it also ignores calls while `currentState` is `UMPIRE_DECISION`. That gives one decision per ball. I could instead set `ballDone` sooner, but that flag likely drives other parts of the ball's life cycle, and moving it could break them. The state check touches nothing else. I still need to check that no legitimate path sets the state first and then expects its own call to go through.

The player also cannot see the running score, which makes watching a test run or a real match hard to follow. In the in-game GUI I will draw the scoreboard texture with one label. It shows runs/wickets, overs as `NoOfOversDone`.`goodBallCnt`, and the target only when `TargetRuns` is above zero, so a first innings shows no target.

For the tests I need two small helpers. The first bowls a ball, forces the call, and waits until the game is back at `SET_BALL_CURSOR` or has left `INGAME`, because a wicket or the end of an innings moves to another screen. The second covers the batting side: it waits for `SET_GAMEPLAY`, taps to face the ball, waits for `READY_TO_PLAY`, then forces the call.

The first test checks each ball type. A four and a six add to the match and the striker, count as a boundary, and each counts as one legal ball. A wide and a no-ball each add one extra run and no legal ball. The no-ball sets `isFreeHit`, the next ball clears it, and the bowler is charged for every run. An out adds a wicket to the match and the bowler, marks the striker out, and leads to the batsman select screen.

The second test covers over and innings boundaries. Five dot balls plus a wide must leave the over unfinished at five legal balls. The sixth legal ball completes the over, credits the bowler with one over and no maiden because the wide cost a run, swaps the batsmen's ends, and makes the bowler unavailable for the next over. After that, setting the wickets to one short of all out and taking the last wicket must end a one-innings match with the player's side winning. The third test plays a short first innings, then starts the chase one run short of `TargetRuns` with the overs used up. A dot ball must give a draw, not a win. This pins the rule that a target is one more than the score to tie.